Nothing checks that ObjectStorage round-trips collections whose first element is null, such as a nullable int array or an ArrayList starting with null inside a StoredNode's Values. Such values should serialize and read back unchanged, and a test should guard this.

Existing tests round-trip various values through ObjectStorage's SerializeToString and DeserializeFromString. I see none where a collection starts with null. That case is fragile because a serializer that works out element type or converter from the first item would have nothing to look at. I have not confirmed whether ObjectStorage does that. Since I am only adding a test, it pins down the behaviour I expect rather than fixing a known failure. If it fails, the converter lookup for list items needs a look.

I cover two shapes. One is a typed nullable array, int?[] { null, 5 }, where the element type is declared. The other is an untyped ArrayList { null, "x" }, where only the items say what they are. Both go in one StoredNode's Values Hashtable. The test asserts the array comes back equal, and that the ArrayList comes back as an ArrayList whose ToArray matches, null first.